The two stored-procedure read helpers that fetch refcursor results each begin a transaction on the shared connection and never end it. After one call, the connection is left with a transaction still in progress, so a later call on the same operation object can fail or run inside the leftover transaction. The same thing happens when a call throws partway through. Each call should leave the connection clean, whether it succeeds, returns the status-message error table, or throws, so that calls can run back to back on one instance.

Both methods follow the same pattern. They call BeginTransaction on NpgsqlConnection1 and store it in NTran. They build an adapter for SqlStr and copy each entry of Param into a new NpgsqlParameter. Filling DSGet returns cursor names in the "Cns" table. They then issue "FETCH ALL IN" commands through NComd to read the cursors into DSReturn. The second method first checks column 2 of the first row. If it is non-empty, it builds a single-column "Status_Message" error table instead of fetching. Neither method ever commits, rolls back or disposes NTran. The transaction stays open on the connection after the method returns. If any Fill throws, the same happens.

That is the cause. Refcursors need a transaction to survive until they are fetched, so opening one is right. Nothing closes it afterwards. The next call's BeginTransaction then meets a transaction that is already in progress, and Npgsql probably refuses to start another one. The surrounding code probably reuses the connection across calls, so one call breaks every call after it.

I will wrap everything after BeginTransaction in try/finally. In the finally block I dispose NComd if it was ever assigned, and I dispose NTran. Disposing an uncommitted Npgsql transaction rolls it back. These methods only read cursors, so a rollback is probably acceptable, but I still need to check that the procedures they call don't rely on their writes being committed. Committing explicitly is the obvious alternative. It would leave the transaction open on the error path unless it also had its own handling, and it would change the meaning for procedures that might write. A using declaration on NTran would also work. Try/finally, though, keeps the existing outer variables NTran and NComd and their current shape.

Several paths matter. NComd stays null when no cursor row comes back, when the error branch runs, or when the first Fill throws, so its disposal has to be null-conditional. NTran cannot be null once BeginTransaction has returned, so it needs no guard. When DSGet has no rows, the transaction is still ended. The error-table branch in the second method also ends the transaction without fetching anything. The fetches have to finish inside the try block, because the cursors disappear once the transaction is disposed. The code inside the block keeps the same order: parameter copying, cursor-name quoting with doubled quotes, and the tables added to DSReturn. The only change is the indentation.

Other members of this class may open transactions the same way, and they still need a look. The connection-opening logic just before BeginTransaction sits outside the try block. If the connection is shared and held open, closing the transaction is enough. If it is opened per call, I need to check separately whether it is ever closed.

The test should pin down what users actually hit. On one operation instance, call ProcGetTwoTables with one branch, then call ProcGetDataSet with another. Then assert that the second call succeeds and returns the expected branch code, "PNQ". Without the fix, the second call trips over the leftover transaction from the first. The existing test for the "Branch is required" status message should keep passing, which shows the error branch still behaves the same inside the new block.